On the Annotations tab, picking a platform from the Local list and queuing it for a GEO annotations update goes wrong. The list shows accessions in lower case, as the database stores them. The queued item then carries that lower-case id. It should be queued as a platform with the GEO platform URL, like an accession typed in upper case.

The consumer loop walks the selected ListViewItems and builds a DownLoadItem whose id is the item's Text as-is. It then asks GEODEFAULTS for the url and type from that id. The platforms' Local list shows accessions as the database stores them, in lower case, so "gpl8892" goes through unchanged. GEODEFAULTS probably keys on the upper-case prefix, so the lower-case id likely misses platform detection and the full GPL query URL. I upper-case the text when setting dli.id. GEO accessions are upper case by definition, so this is simpler than teaching GEODEFAULTS about case or changing what the list displays. It also keeps the stored id, url and type consistent.

The test caches GPL8892 as a platform and registers it in DatabasePool. It selects "gpl8892" in platformEditPanel1's retrievedList and clicks button1. It then checks that the meta information under "GPL8892" has type "platform" and the full-view acc.cgi URL for GPL8892, and cleans up the item and its meta afterwards.